In the thermo-hydraulic user control, the "di tipo" and "impianto gas" combo boxes let users type free text. These fields should only accept one of their predefined values ("domestico o similare"/"Nuovo", etc.). Otherwise stray or misspelled entries can end up in the stored data and generated documents.

Both cmbDiTipo and cmbImpiantoGas are DevExpress combo boxes. Their Properties.Items are filled with fixed Italian choices: usage types such as "civile extradomestico" for one, and "Nuovo", "Modificato", "Trasformato" for the other. Neither sets TextEditStyle, so the text part stays editable and a user can type anything. That is the cause: the control is meant as a pick-list but behaves like a free text box.

The lightest fix is to set Properties.TextEditStyle to DisableTextEditor on both controls, in the same designer initialization where the items and size are set. The user can then still open the dropdown and choose an item but cannot type. Validating free text on save would also work, but it is heavier and still lets bad input in first. Code that assigns EditValue from saved data probably still works. Old records holding typed text that isn't in the list should be checked for how they display. A test should confirm that typing is blocked and that picking an item still sets the value.